The layouter still compares a frame's horizontal and vertical size properties against the old ObjectSizeProperty enum and its @fixed member. Frames now report their sizing through SizeProperty, with spFix marking a fixed axis. The layouter must recognise fixed frames again, so that a fixed axis neither grows with its content nor reports anything other than the frame's own width or height.

Today the layouter reads layoutingFrame.HSizeProperty and VSizeProperty in three places. When a point is recorded, it grows layoutedWidth or layoutedHeight only if that axis is not fixed and the point, less layoutOffset, goes past the current extent. When the size is queried, a fixed axis returns layoutingFrame.Width or Height outright. All three places compare against ObjectSizeProperty.@fixed, but the frame's properties are now typed as SizeProperty. So these comparisons have to switch to SizeProperty.spFix. If they were left alone they would probably not compile, or, if some conversion still exists, they might never match, and fixed frames would then grow like flexible ones.

I am mapping @fixed to spFix one to one and changing nothing else in the logic. I still need to check the other files for any leftover ObjectSizeProperty use, and to check whether SizeProperty has other members that behaved like "fixed" before. A test should lay out a frame with spFix on one axis and content larger than the frame, then check that the reported height or width equals the frame's own size. It should also check that a non-fixed axis grows to the farthest point.